When the character preview loads, the arrow buttons don't always switch away from the character on screen. With the girl saved as the selected character, the first arrow press can ask for the girl again and appear to do nothing. The first press should always switch characters.

In Start, RonnieController reads SelectedCharacter from playerDetailsDict and shows the male character if the value is "Boy", and the female character for anything else. The arrow handler alternates on the PlayerPrefs key isCharacter. It writes "true" if the key is missing. When the key reads "true", it flips it to "false" and calls the female model. Nothing ties that key to what Start just showed. A stale value from an earlier session, or the default "true" while the girl is on screen, makes the first press pick the character already displayed.

My fix is to set isCharacter in Start, at the point where the character is chosen: "true" for Boy and "false" otherwise, using the same Boy/else split. I prefer this to working out the state inside the handler, because the toggle logic can stay as it is. The existing comment saying the key is not synced becomes untrue, so I'll remove it. The missing-key fallback in the handler can stay as a guard. A test should load each saved character and check that one press shows the other character.